Frames can reach the consumer out of order when more than one thread releases from this buffer at the same time, for example the timer tick and a caller flushing everything. Each caller takes its batch of due frames in queue order, but the frames are then raised outside any coordination, so two batches can interleave or one can overtake the other. Downstream playback expects frames in the order they were queued. Concurrent releases need to deliver frames strictly in queue order without holding up producers that are adding new frames.

Right now `Release` takes `_Lock` only long enough to walk `_Entries` from the front. It collects every entry that is due into a local `ready` list and subtracts each entry's `Footprint` from `_QueuedData`. An entry is due when `all` is set, when its `PlaySystemTimestamp` is at or before `MasterSystemTimestamp`, when it has waited past `MaxDelay`, or when `_QueuedData` exceeds `MaxData`. After the lock is dropped, it raises each frame through `_RaiseFrame` unless `_Destroyed` is set, and frees the frame in a `finally`. The dequeue is atomic, but the raising is not. If two threads call `Release` one after the other, the second can dequeue later frames and start raising them while the first is still raising earlier ones. The consumer then sees frames interleaved or reordered.

I could simply raise the frames while still holding `_Lock`. But that lock probably also guards the enqueue path and the other state, so producers would stall behind consumer callbacks. It would also risk deadlock if a callback calls back into the buffer. Instead I want a separate `_RaiseLock` that serialises whole release passes: the dequeue and the raise loop together. `_Lock` is still taken briefly inside it, only for the list work. That keeps the order fixed, nested always as raise lock then data lock, so the two locks cannot deadlock with each other, and enqueuers never wait on callbacks.

A callback that re-enters `Release` on the same thread is fine, because C# monitors are reentrant. The try/finally that frees each frame has to stay inside the raise loop. A test should release from several threads at once, for example the timer plus repeated `all` flushes, and assert that the consumer receives frames in strictly increasing queue order with none lost or duplicated.